The month race info window still casts WindowID values to int before passing them to the team-editing call and to the window manager when it opens the raid player profile. These call sites should hand over the window ID as the typed WindowID value, so the code matches what those APIs accept and keeps the meaning of each ID clear.

Two places in this window cast an ID to int. The level item callback passes (int)WindowID.WindowID_MonthRaceInfo into QuestMapModel.WindowEditTeamByCondition, along with Data and the quest and level ids. The ranking entry handler passes (int)WindowID.WindowID_Window_RaidPlayerInfo into WindowManager.ShowWindow, along with a Window_RaidPlayerInfo.Param. Because nothing else in the project changes alongside this, I take it that both methods already accept a WindowID, or that an overload does. In that case the casts do nothing except drop the type. I should confirm this before removing them. If ShowWindow has both an int overload and an enum overload, the call will now resolve to the enum one, which probably does the same thing.

The fix is to pass the enum member directly and leave the rest of each call alone. That covers the Data payload, m_QuestInfo.Id, questLevelInfo.Id, and the Param fields, including isRobot = false and OpenRaidPlayerInfoType.FromeMonthRace. Nothing about behaviour should change. A test should check two things. Choosing a level should still open team editing, and that screen should reopen the month race window with the same quest. Tapping a ranking entry should still open the raid player info window for that player and team.